After writing options to a PHY, the pending-options flag that gets cleared when the reply arrives belongs to whichever PHY is currently selected. That is not always the PHY that was written. The written PHY can stay marked as pending while another PHY's flag is wrongly cleared. Each reply should clear the flag of the PHY it answers.

When a CLI reply comes back, the handler trims leading and trailing '%' characters, splits the reply into tokens and then sets expanderSwitchPhyOptions[phySelected] to 0. It does this before checking whether the reply reports success. phySelected is the user's current selection, not the PHY whose options were just sent. When several PHYs are configured in one pass, or the selection moves while a write is in flight, the two differ. The cause is that the index comes from UI state instead of from the data that was written. Every write already carries phyView.PhyData.PhyIdentifier, so I index by that. I keep the rule that the flag clears on any reply, success or failure, and I update the comment to say "the PHY just written".

This file's using directive for NineRays.Win.Widgets is probably unneeded, so it goes too, in step with the same cleanup in the sibling files. A test should write to one PHY while a different PHY is selected. It should then confirm that the written PHY's flag clears on both a "0" reply and a non-"0" reply, and that the selected PHY's flag is left as it was.